Several validation helpers (reference text, email address, phone number, provider number, Australian contact phone, doctor-name title stripping) rely on the regex source generator. That makes the project fail to build wherever the generator cannot run, probably an older target or build setup. These checks should build and behave exactly as they do now, accepting and rejecting the same inputs, without that dependency.

Each of these rules is a `[GeneratedRegex]` attribute on a `private static partial` method, such as `ReferenceRule`, `Address` and `PhoneRule` here, and `Shape`, `Allowed`, `Australian` and `LeadingTitles` elsewhere. The generator has to supply the method bodies, so where it is unavailable the partial methods have no implementation and the build breaks. I will make each one an ordinary static method that returns `new Regex(...)` with the same pattern string, and the same options where any are given. `LeadingTitles` keeps `IgnoreCase | CultureInvariant`, and the rest pass none, as before. Because the method names and signatures stay the same, every call site works untouched. The classes can stay `partial`. A static readonly field would avoid building and parsing a regex on every call, and each method could simply return it without touching the callers. These are input validators that are probably called rarely, so I accept the per-call cost for now and may cache later if it matters.

The other files listed above need the same treatment, and I still need to check that nothing else in the project uses `GeneratedRegex`. Tests should pin that behaviour is unchanged. "#123" should be rejected and "AB-12/3" accepted by the reference rules. The email should be rejected when the final label is a single letter or a domain label ends with a hyphen. Phone numbers should be checked at the 6 and 24 limits, with and without a leading '+'. Titles such as "Dr." and "Assoc Prof" should be stripped regardless of case.